The method that swaps a fresh connection into an existing SSH session is named ConfirmOwnsSession. The name suggests an ownership check, but the method reconnects the session in place. Callers and doc comments read misleadingly. It should have a name that says what it does.

The method takes the active ServerSession, a profile and a secret. It replaces the connection only when the current one cannot be reused, then renames and selects the session's tab and navigates it. ReuseSession calls it after two failed pings, and its summary already says the session is reconnected "in place". The name ConfirmOwnsSession describes none of that. A reader following ReuseSession probably expects a check that returns a verdict, not a method that rebuilds the connection. ReconnectInPlace matches the wording the comments already use, so I am choosing it over a vaguer name like EnsureSession.

This is a pure rename, and the signature and body stay the same. I need to update the file header comment, the declaration, the call in ReuseSession and that method's summary. I still need to search the project for any other references, including the self-test. Behaviour does not change, so there is nothing new for a test to pin down beyond the build succeeding.